The fishing rod can be pushed one step past the furthest fish position. After a successful catch or reset, the rod position goes beyond maxFishPos instead of stopping there. It should stop exactly at maxFishPos, so the rod never goes outside the fish range.

In FishingController, two branches handle the rod after the indicator resets. Both call indicator.Reset(), fire the "Reset" trigger on fishingUIAnimator, and then increment fishingRodPosition when it is less than or equal to maxFishPos. Because the check is inclusive, a rod already at maxFishPos still gets incremented and ends up at maxFishPos + 1. One branch even has a comment saying this extra step is intended, so the rod can go from 5 to 6. That breaks the rule that the rod stays within the fish range, and anything that indexes by rod position probably sees an out-of-range value.

The fix is to make both checks strict (< instead of <=) and to drop the misleading comment. Both branches have to change together, or one path would still overshoot. Other code that reads fishingRodPosition should still be checked in case it depends on the old maxFishPos + 1 value, for example something that expects a rod value of 6. A test should start the rod at maxFishPos and trigger a reset on each path. It should then confirm the rod stays at maxFishPos, and that it still moves up by one from any lower position.